Opening a chat from the Messages window on the user's own latest message should address it to the other side of that conversation, the person the message went to. That is how a preview's Reply already behaves for a thread. The Messages window path needs the same rule, and a test should pin it so the two entry points cannot drift apart.

The test AChatOpenedOnAThreadIsAddressedToTheOtherSideOfIt covers only one way in. It runs Common.RunAction("Message(ThreadMessageId=…)", Nothing) for a thread ben started and for the user's own thread with carla. The Messages window takes a different route. It runs the bare "Message" action and passes the message packet as the argument instead of a thread id. For the user's own sent message, the sender is the user, so a naive resolution would probably pick the wrong party or leave the destination blank. I want the chat's rtbDestination to show the recipient, here "ben". The production resolution in the Message action still needs a look to make sure it takes the other side when it is handed a packet for an outgoing message.

I keep the answer that SendMessage returns, reading its Packet, and feed it to the packet case. I add that case to the same table-driven loop, so all three cases share the WaitFor and the Assert.Equal on rtbDestination.Text. The packet is passed only when the action is the bare "Message", and the thread-id cases keep passing Nothing. A short comment names which UI each case stands for: a preview's Reply and the Messages window.